Updating particular columns in a table goes wrong when the caller's WHERE condition contains a semicolon inside a string literal. The update should run as a single statement and return the updated row, whatever characters the condition's literals contain.

Update_ParticularColumnsInTable resolves the table name through regclass and binds the column values as $n parameters. The caller's vWhereCondition, however, is pasted straight into the statement text, and the whole statement goes through DbHelper.Set. Set probably treats the text as a script that can hold several statements, so a ';' inside a quoted literal in the condition may split the UPDATE or give an extra or wrong result table. I'll run the statement through DbHelper.Table and wrap that single table in a new DataSet. That keeps the DataSet return type callers expect, and Tables[0] is still the RETURNING * result.

The existing test's condition has no semicolon, so it can't catch this. I'll add a clause with a quoted 'R;9' literal that should not exclude the row, and keep the check that vTreatment comes back as "Placebo". One edge case: if the seeded row's vTreatment is NULL, the <> comparison drops the row, so that seed needs a look.